Saving an edited entry against a MySQL data source does not work. The advanced-mode update statement targets old connection table and column names that the MySQL schema no longer uses, and its SET clause is malformed. The existence check before insert also queries the wrong table, and the table prefix never gets into that query. The data adapter setup does not type-check against MySqlDataAdapter either. Updates and existence checks should run against the current MySqlConnection schema so that edits persist, and unused imports should go away along the way.

In advanced mode, the update command in this data source is `UPDATE C SET GROUPNAME = ..., [TYPE] = ..., ENCRYPTED_DATA = ...` and so on, filtered by `WHERE C.ID`. It targets an alias `C` that nothing defines. Its SET list ends with `@CONNECTION_CREATED, @CONNECTION_CREATED_BY` without any column on the left, so the statement cannot parse at all. It also uses column names like ENCRYPTED_USERNAME, UPDATED_BY and SECURITY_HASH. The rest of the data-source layer now refers to the `MainConnectionTable` table with an `ID` key. So this statement is out of step with the schema twice over: wrong table and wrong columns.

I'm rewriting it as a plain update of `{PREFIX}MainConnectionTable` keyed on `ID`. The columns are `[Group]`, `ConnectionType`, `Data`, `Name`, `ConnectionSubType`, `SecurityGroupID`, `MetaInformation`, `LastModifiedByUser` and `LastModifiedByMachine`. Some values are optional, and I don't want a null parameter to erase stored data. So `PermissionChanged` and `RepositoryID` use COALESCE to fall back to their current values. `LastModifiedDate` falls back to `UTC_TIMESTAMP()`, which gives MySQL a server-side UTC time when no created value is passed. I considered removing the optional fields from the statement when they are null. But that means building the SQL text at runtime, and one fixed statement with COALESCE is easier to read and to test. How the bracketed `[Group]` identifier ends up on MySQL still needs a check against what PrepareDbCommand does to the text.

The statement now uses `@CONNECTION_SECURITY_GROUP`, `@CONNECTION_METADATA` and `@CONNECTION_REPOSITORY_ID`. All three must be in the parameter list built for this path. The `securityGroup` value read from `connection.SecurityGroup` right after the command is probably where the first one comes from, but I need to confirm that each is supplied.

The existence check has its own bug. It calls `string.Format` on `{{PREFIX}}CONNECTION`, which yields the literal text `{PREFIX}`, so the `SQLTablePrefix` argument never appears in the query. It also uses SQL Server's `WITH (NOLOCK)` hint and a `REPOSITORY_ID` column. I'm changing it to `{0}MainConnectionTable` with `RepositoryID` and no hint, so the prefix gets substituted and the syntax is valid MySQL. The insert branch right after it still refers to `{PREFIX}CONNECTION WITH (NOLOCK)` and needs a look of its own. The same goes for comparing a COUNT(*) result with null.

`CreateDbDataAdapter` assigns an `IDbCommand` to `MySqlDataAdapter.SelectCommand`, which is typed as `MySqlCommand`. It needs an explicit cast. Every command in this data source comes from the MySQL connection, so I expect the cast to hold. I'm also removing the unused `OnePasswordManager` import. The sibling data sources get the same cleanup. Their queries move to `MainConnectionTable`/`ID`, their readers return `ExecuteReader()` directly, and PrepareDbCommand now runs before the adapter is built. I'm keeping this file consistent with those.

A test should run an update against a MySQL repository and check three things. The one row with the given ID changes. Passing null for permission-changed or repository ID keeps the stored values. With no created value, the last-modified date gets a current UTC timestamp. A second test should make sure the existence check resolves the configured table prefix and filters on both ID and repository.